The click-handling parameters in BuyListScript and the sibling list scripts are misspelled as "possition", and sometimes capitalised as "Possition". The spelling is inconsistent across methods and hard to search for. Rename them to the correct "position" so the list scripts read consistently, without changing behaviour.

In BuyListScript, AddListenerToButton takes an int named possition. It captures it in a lambda that calls OnClickedButton. OnItemClikResponse takes Possition and logs "Click position= " with it. Both names are misspellings, and the casing differs between the two methods. The same pattern appears in VipListScript, InAppPlanList, RangeScript, NotificationListScript and NotificationListItemScript, so I fix them all together rather than leaving one file half-renamed.

These are only parameter names, so callers passing arguments by position are unaffected. The lambda still captures the method parameter, so each button keeps its own index. I leave the method names as they are, including OnItemClikResponse and the "BeforPurchageClick" notification string. Renaming those could break inspector bindings or listeners registered by string elsewhere, which would still need a look. The one risk to check is any caller using named arguments such as possition:, which would stop compiling. A behaviour test would confirm that clicking button i still buys PurchageListlist[i].